Reward handling compares `reward_Type` against bare integers: 6 for hearts, 7 for gems, and 8 for buffs in the player data code. Readers have to lean on comments to know what each number means, and the same values are repeated across files, so they can drift apart. These checks should say which reward kind they mean by name, with behaviour unchanged.

In DailyManager the reward list loop picks `heartImage` when `reward_Type` is 6 and `gemImage` when it is 7. For other types it keeps the previous entry's sprite. The claim callback pays out only `RewardList[0]`, through `PlayerAddMoney` for 6 and `PlayerAddGem` for 7. PlayerDataManager repeats the 6 and 7 checks in its mission reward payout and also tests for 8 on buff rewards. The comments ("Type 6 is hearts", "//heart") exist only because the literals say nothing.

I'll compare against named members of `MissionRewardType`: `Type_Heart`, `Type_Gem` and `Type_Buff`, and I'll do it in every file that has these checks so none are left behind. I still need to confirm those members carry 6, 7 and 8, and that `reward_Type`'s declared type compares directly without a cast. If `reward_Type` is an int and the members are enum values, the comparisons probably won't compile as written. In that case the field's type or the deserializer needs a look. The fall-through for unknown types stays as it is. A test should check that a type-6 reward still adds money and a type-7 reward still adds gems.